The three guard clauses in GetMyCarts each wrap the localized message from Utilities.GetResourceWithCulture in an explicit (string) cast before handing it to WebFaultException<string>. The cast adds noise and is likely redundant or now a problem, since the resource helper is probably changing to return a string directly. I want these error paths cleaned up so they pass the localized message straight through. The thrown messages and the ExpectationFailed and NotFound status codes must stay exactly as they are.

Today GetMyCarts checks three things before doing any work: that the id is not null, that an spoindividuos row exists for it, and that a UserId can be found or resolved from db.Users by IndId. Each failure throws a WebFaultException<string> whose message comes from Utilities.GetResourceWithCulture with a resource key and input.Language, and each one casts that result to string. The cast only makes sense if the helper returns object or some other loosely typed value. The same cast probably appears at many call sites across the project.

The cleaner fix is to have the helper return string and drop the casts at the callers. Keeping the casts would leave noise everywhere, and layering a wrapper on top would add indirection for no gain. I still need to look at the helper's signature in Utilities and confirm it now returns string. If it does not, removing the cast here will not compile against WebFaultException<string>. The other callers that cast the same way should get the same cleanup so the code stays consistent.

Nothing about behaviour should change. The resource keys stay AIndicacaoDoIdEObrigatoria and OUtenteIndicadoNaoExiste. The status codes stay ExpectationFailed for a missing id and NotFound in the other two cases. One thing to watch: if the helper can return null for a missing culture or key, it will still do so after this, so that case is no different. A test should call GetMyCarts with a null id, an unknown id, and an individual with no linked user, then assert the status code and the localized message text for each.